When an unset serialized component reference is filled, only a scene-level (root) object the builder made is reused. If the builder made a matching object only as a child, the field gets a fresh duplicate child instead of the existing object. This duplicates components and splits state. The filler should reuse any matching object the builder made, preferring a root one when there is one.

Today, for a field whose type is a Component other than Transform, the filler searches `made` for an instance of that type that is not the owner and whose `transform.parent` is null. A match made by the builder that sits under some parent is skipped. The code then falls through and creates a new child of the field's type, unless the type is abstract, in which case the field stays null. That fresh object is the duplicate I want to avoid. An abstract field with only a non-root implementation is left empty.

I'll gather every matching candidate from `made` that isn't the owner. If there are any, I return the first root one when there is one, otherwise the first candidate. The root-first preference keeps today's result wherever a root match exists. The new behaviour only kicks in where the filler used to make a new object or leave an abstract field null. I also update the class summary to match.

Tests should pin down three cases. With only a child match, the existing object is returned and no new child is made. With both a root match and a child match, the root one wins. With no match, a fresh child is still created.